Typing something that is not a number into the stake-top load box and tabbing away breaks the form. The conversion in txtStakeTop_Leave throws instead of showing the usual "please enter a number" message. The user should get that one message, with focus kept on the box.

Right now txtStakeTop_Leave runs Convert.ToDouble on the trimmed text before anything else. Text like "12a" makes it throw a FormatException, and an empty box probably does too. The generic numeric check, probably Common.textBox_Leave, is meant to report bad input, but the load-limit handler fails first. I'll switch to double.TryParse and refuse only when the parse succeeds and the value is above 50000. Anything that doesn't parse is left to the common handler. Wrapping the call in try/catch, or having this handler show its own format message, would either hide the problem or risk the user seeing two messages for one bad entry. Exactly 50000 is still accepted.

I'll rework LeavingANumericBoxChecksItsText so both checks run on the load box. First, "12a" and leaving toward txtDiameter should leave focus on txtStakeTop and show "请输入11位以内的数字格式!". Then "50001" should show "不支持桩顶作用力大于50000！". The list of shown messages must be exactly those two in that order, which proves no duplicate message and no exception.